When I add a transition that returns to the current state and set "remain on current state" actions in the transition dialog, those actions are kept for button-panel transitions but dropped for GPIO transitions and several other event types, including plugin messages. The actions I configure should be saved and run for every transition type, not just the button-panel one.

Right now each event-specific branch builds a Transition from the dialog's results. It sets TargetMediaStateIsPreviousState and ConditionalTargets, then adds the transition to the media state. The GPIO branch has a comment saying that, unlike the BP path, the remain-on-current-state actions from the dialog are not copied. Three other branches follow the same pattern and also never assign RemainOnCurrentStateActions. One of them is the plugin-message branch, which also copies user-variable settings. In all four, the remainOnCurrentStateActions local is already available, so the user's edits are silently lost on save.

The fix follows the BP path. In each of the four branches, right after TargetMediaStateIsPreviousState, I set t.RemainOnCurrentStateActions = remainOnCurrentStateActions. I also delete the comment, since it will no longer be true. Building one shared helper is tempting, but each branch constructs its transition differently, so adding one line per branch is smaller and keeps the code consistent. Where one dialog result fans out into a transition per source, as in the plugin-message case, every transition created should get the actions. If they share the same list instance, that probably needs a look. A test should open each affected event type, set remain-on-current-state actions, and assert that the resulting transition carries them.